The help menu's documentation entry opens a fixed documentation address that has nothing to do with the server the client is set up for. It should open the web page of the configured network host instead. The client's dialogs should also share one fixed border, without minimize or maximize buttons.

Right now the documentation handler in FormMain passes UccUtils.GetString("DocumentationUrl") to Process.Start. That ignores Settings.Default.NetworkHost, the host the client actually connects to. I will build the address from NetworkHost as plain http pointing at the host's root. NetworkHost can be empty, for example before the login dialog has asked for a connection. Joining an empty host would give a malformed address, so in that case I open a blank page. The existing try/catch still handles a failing Process.Start.

Separately, I want one place that sets a dialog's border. ConfigureFormBorder gives a fixed dialog style and turns off the minimize and maximize boxes. I make it internal static so other dialogs can call it rather than copying the three assignments. Which dialogs should call it still needs a look.

A test should invoke the menu handler with NetworkHost set, and again with it empty, and check that neither call throws.